The wheel animation code compares config values such as animation type, target type and interpolation type against string literals repeated across several classes. A typo or rename in one place silently makes that case fall through to the default. These config keys should be defined once and shared.

Right now WheelAnimFactory switches on anim.type with literals like "rotateToTarget" and "EaseOutToTarget". WheelAnimRotateToTarget matches the lowercased targetType against "end", "degrees", "current" and "being". Both interpolation classes match their own spellings of "cubicEaseOut", "quadraticEaseOut" and similar. Nothing ties these spellings together. "being" looks like a misspelling of "begin", but it shares a branch with default, so it never mattered. I'll move every key into one ConfigKeys class. C# case labels must be compile-time constants, so they need to be `const string`, not static readonly fields.

Edge cases follow from how each switch compares. The target-type switch lowercases its input, so those constants must be lowercase. The factory switch is case-sensitive, so its constants must keep the exact casing config files use today, "EaseOutToTarget" included. I'll also drop a few redundant float casts and temporaries while in these files. A test should check that every current config string still reaches the same animation class and interpolation function.